IDatedDecimal only exposes a decimal value. Callers that work with it cannot tell from which date that value applies. The interest/fee class api_fa367ezb also exposes the JSON field under the wrong name. The interface should carry the effective date as well, and api_fa367ezb should bind the JSON "zinssatz" field correctly. That way dated rates and amounts can be handled uniformly.

Today api_fa367ezb has a plain gueltig_ab date and a zinssatz_oder_betrag decimal. Only the decimal implements IDatedDecimal, and the doc comment says so. The interface is meant for dated decimals, yet it carries no date, so anything consuming IDatedDecimal has to know the concrete class to get the validity date. On top of that, the incoming JSON field is called zinssatz. A property named zinssatz_oder_betrag probably never receives a value when deserialized by name.

I am adding gueltig_ab As Date to IDatedDecimal. api_PriceList also implements the interface, so its gueltig_ab must implement the new member too, or the project will not compile. In api_fa367ezb I rename the property to zinssatz so it matches the JSON. I keep it bound to IDatedDecimal.zinssatz_oder_betrag through Implements, which leaves the interface name untouched for other callers. Any other implementers of IDatedDecimal still need a check. A test should deserialize a sample with zinssatz and gueltig_ab and then read both values through the interface.